Across the lab-object setup scripts, limit types for position, velocity and Euler angles are set with bare integers (0, 1, 2). Nobody can tell at a glance which mode a number means. Old comments even give conflicting meanings for 1 and 2. This makes the limits easy to misconfigure and hard to review. Each of these assignments should state its mode by name, and every object's behaviour should stay exactly as it is.

In this flask script, `labObj` gets its limits as plain numbers. Position X/Y/Z use 2, paired with desktop bounds that are inset by halfR on x and z. Euler X and Y use 1 and Euler Z uses 0, with `limitMinEulerAngles` at zero. Velocity X and Z use 1 and velocity Y uses 2, with `limitMinVelocity` (0, -10, 0) and `limitMaxVelocity` zero. Read that way, 1 locks the axis to the min value, 2 keeps it between min and max, and 0 leaves it free. Comments elsewhere call 1 a "range limit centred on 0" or "one-way velocity limit", which contradicts this. The numbers alone do not settle the question.

I'll use the named constants on `ConstLimit`: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. I'm assuming they map to 0, 1 and 2, and I still need to check their declarations. A wrong mapping here would silently change every object's behaviour. An enum would be more type-safe, but it would force a change to the field types on the shared lab object, so plain constants are the lighter step.

The other object scripts need the same mechanical replacement, angular-velocity types included where they exist. Each value keeps its original meaning. A useful test sets up a sample object and asserts that each limit field equals its old integer.